The level-building code keeps the single fire ball as a public static field on LevelParts, next to the real ball types. That fire ball is only the piece the triple-fire ball splits into. No other code needs to reach it on its own. Exposing it makes the shared surface of LevelParts bigger than it needs to be and suggests the fire ball is a standalone bonus. It should be an internal detail of building TripleFire. TripleFire itself must keep working exactly as before.

LevelParts declares a set of public static GameObjects that the level scenes use as ball and bonus templates. Among them is FirePart. It is built with Burning("FireBall", BT.eBonus_TrippleFireBall, "BALL_FIRE", "Flames") and exists only to be handed to Splitting as the piece that TripleFireBall breaks into, three of them at 12f. Unlike Ball, which DoubleBall and TripleBall also reuse as their piece, FirePart has no role of its own and even carries the triple-fire bonus type. Other files in this cleanup also trim setup-only statics such as MenuScene.ContentSwitcherPrefab, along with unused optional parameters.

I'll turn FirePart into a local, firePart, inside the build method and pass it straight to Splitting. Then I'll drop it from the field declaration. I could keep the field and mark it private. But nothing reads it after TripleFire is built, so a local states the lifetime more honestly. The object is still created and still referenced by the splitting ball, so it stays alive as a template exactly as before. The build order does not change, because it is created immediately before TripleFire.

Before removing the field I need to search the project for any remaining LevelParts.FirePart reference. That could be in a level's bonus list or a trophy setup. If one exists it would stop compiling and should point at TripleFire or be removed. A test should check that TripleFire still splits into three FireBall pieces with the "Flames" effect, and that building the level parts still succeeds.